The main form project does not build: it imports namespaces that probably no longer resolve and declares the same menu and toolbar fields more than once. Separately, the event list's right-click menu never adjusts its items when it opens, and typing the "dbg" sequence on the main form does nothing. Both should work again.

In this part of frmMain, `EventContextMenu_Opening` and `frmMain_KeyPress` are plain subs with the right signatures but no `Handles` clause. As far as I can tell nothing connects them, so the menu items never get shown or hidden and the key counter never runs. I'll add `Handles EventContextMenu.Opening` and `Handles MyBase.KeyPress`. That matches how the rest of the form wires its handlers, for example `ContextMenu_Cut_Click Handles CutToolStripMenuItem.Click`. I prefer this to `AddHandler` in Load. I still need to check that `EventContextMenu` is declared `WithEvents` somewhere, and that no `AddHandler` already exists, because that would fire the handlers twice. I'll also drop the `PriteNor.poweretherscopeconnect.PowerEtherScope` import along with the other stale `PriteNor` imports.

The same cleanup touches the other partial-class files. Duplicate `Public WithEvents` fields go, and the menu and toolbar declarations become `Friend`. For form-level `KeyPress`, `KeyPreview` probably has to be on, or child controls will swallow the keys, so that needs a look. Tests should pin down four things. "dbg" typed in a row opens the window. "ddbg" does not, and the match is case-sensitive. For names ending in SOR (no dot, case ignored), items 5 and 6 keep their earlier visibility.